When GetFoldersAsync lists mailbox folders, two folders whose paths differ only by letter case (for example "Archive" and "archive") collapse into one entry, and only the first listed survives. Servers can treat these as separate mailboxes, so every folder the server returns should be reported as distinct.

GetFoldersAsync sends LIST "" "*", reads the response lines, and builds the result in a Dictionary keyed by folder path. That dictionary is built with StringComparer.OrdinalIgnoreCase, so a second path that matches an earlier one apart from case hits an existing key and is dropped. The comment says this outright. The fix is to build the dictionary with StringComparer.Ordinal so case-distinct paths get their own entries. I still need to check whether the loop anywhere relies on a case-insensitive match, for instance finding a parent folder for a child path. With ordinal keys, a parent written in a different case would no longer be found. One special case is INBOX, which IMAP treats as case-insensitive. If a server returns "Inbox" and "INBOX", they would now show up as two entries, so I should probably look at how the loop names or normalises INBOX.

A test should feed a LIST response containing "Archive" and "archive" and check that both come back as separate folders. It should also check that a real duplicate with identical case still gives only one folder.